The forms still declare their data set and table adapters with the old SOLLERIO names, which are only thin subclasses of the RGT ones kept alive for compatibility. This means every adapter type exists under two names, and the readers form cannot compile once the compatibility layer is dropped. I want this form, and the others, to use the RGT data set and RGT table adapters directly. The form must still load readers, events, tours, cards and lookup tables exactly as before, and deleting a reader's event history must keep working.

Right now this form's designer code declares its data set field as a SOLLERIODataSet named solleRioDataSet1. Each of its adapter fields (readers, events history, event types, tours, battery types, reader types, backlight values, cards, cards-by-names and the event-history description) is typed from PatrolMaster3.SOLLERIODataSetTableAdapters. In the adapters file, that namespace is nothing but a set of empty subclasses of the RGTDataSetTableAdapters classes. The one exception is the events-history adapter, which adds a DeleteQuery(readerId) that runs a DELETE on EventsHistory filtered by ReaderId. So the form already works against RGT behaviour under another name.

The problem is that keeping two parallel names for every adapter is confusing. It also means any real logic has to be placed on the SOLLERIO subclass, as DeleteQuery was, before forms can see it. I want to remove that whole SOLLERIO adapter namespace. Once it is gone, every declaration here that names a SOLLERIO type stops compiling, so this form has to move to the RGT types. DeleteQuery has to move onto the RGT EventsHistoryTableAdapter itself, or callers that clear a reader's history lose it.

I could leave the shim in place, or add using aliases so the old names resolve to the new classes. Both options keep the duplicate vocabulary alive and hide where the code really lives, and designer-generated files tend to overwrite hand-written aliases anyway. Changing the field types to the fully qualified RGT names is mechanical and leaves nothing behind to maintain, so that is the route I'm taking.

In this form I'm also renaming the data set field from solleRioDataSet1 to rGTDataSet1. That rename reaches beyond the declarations. InitializeComponent constructs the field and assigns it as the DataSource of the binding sources, and the code-behind probably fills tables through it. Every one of those references needs updating, and I still need to check the begin/end-init calls and any code that touches Tables by name. The other forms I'm converting keep the field name solleRioDataSet1 and only change its type. That inconsistency is cosmetic, but I should be deliberate about it rather than rename halfway. Any place that constructs a SOLLERIODataSet or a SOLLERIO adapter with new also needs to switch, including the data-loading code that creates adapters, sets Connection to RGTDBconnection and calls Fill. Whether SOLLERIODataSet itself can be deleted depends on whether anything else still refers to it, which needs a search of the project.

There are a few edge cases. Designer-serialized forms may have matching entries in resources or in the component tray, and those have to agree with the new field name, or the designer will fail to open the form even though it builds. Data-member strings on the binding sources, such as the table names Readers and EventsHistory, stay the same because the RGT data set exposes the same tables. Binding should therefore keep working, provided the column names match. Dropping the SOLLERIO subclasses also changes the type identity of the adapters, but since the subclasses added nothing except DeleteQuery, nothing should depend on that.

For verification, the build itself is the first test: with the SOLLERIO namespace deleted, the project must compile with no leftover references. After that, a test should open this form against a database and confirm that readers, reader types, tours, cards and events history fill as before. It should also call DeleteQuery on the RGT events-history adapter for a given reader id and check that only that reader's rows are removed and that the affected-row count is returned.